When a mod's settings window opens from the hub, its header sometimes shows the copied game settings title, not the mod's own title. The window should always carry the mod's title. Otherwise players cannot tell which mod's settings they are looking at.

The settings window is built by cloning the game's settings window into a "GK2Hub_ModSettings" holder. The holder is kept inactive while the clone is stripped of components such as LazyPlatformDependentElement and LocalizedSize. Right now the code finds Frame/HeaderGroup/Header, writes mod.Title() into its TMP_Text, and only then calls holder.SetActive(true). Activating the holder is what localises the copied header. So whatever localisation component still sits on that header overwrites the text on enable, and the mod's title is lost.

I could hunt down and destroy the localiser on the header as well. That means naming a game type I would rather not depend on, and it risks breaking other copied text. The simpler fix is to move the activation ahead of the retitling, so the localiser runs first and my text lands last. The close button and row setup already come after activation, so they are unaffected. The comment on the holder needs updating to match the new order. A test should open a mod's settings window and assert that the header text equals the mod's title once the window is shown.